Three things go wrong on the drawing sheet. Choosing ファイル → 終了 on a changed sheet and answering はい saves the drawing but leaves the program running; it should end, unless the save fails. After 詳細編集 and OK, the edited patch does not reliably end up in the sheet, and later drawing misbehaves. Under Mono, 部品読込 with the tree focused loses the loaded part, because the tree takes the focus back after the dialog. The part should follow to the next click, as it does on Windows.

In the exit handler, Application.Exit is called only inside the DialogResult.No branch. The Yes branch calls Save and stores its result in saveFlag, which stays true only when saving fails, and then nothing exits. I am dropping the call from the No branch and putting one check after the prompt block: exit when saveFlag is false. Cancel still returns early, so it never reaches the exit. A failed save keeps the flag true and the program open. The test answers 警告 with Yes, fills in the save dialog, and then checks that the file exists and the form is disposed.

In the detail-edit code, the Graphics from the erase picture box's image is assigned to g. That field already holds the canvas graphics, and g.Restore(graphicsState) runs on it afterwards. The restore then hits the wrong object, and the canvas Graphics is probably lost for later drawing. A local gErase that I dispose inside the OK branch leaves g alone. The test erases one inked pixel in Form2 at 4x scale, presses OK, and expects that pixel to be transparent and the patch ink to be one lower.

For 部品読込, Windows hands the focus back before ShowDialog returns. Mono hands it back later. When the tree then gets the focus with no selection, it selects its first node, which ends the load. Under mono only, I refocus ActiveControl right after the dialog so this happens before the load is set up, not after it. Other focus changes after a dialog probably deserve a look too. The test focuses the tree, loads a small blue PNG, clicks, and checks that the part is pasted centred on the click.